The person-list form (OsobaListaForm) keeps its list of people in a ListView still called by the designer default, listView1. The same generic name turns up in the paragraph-list form, so when you read the delete handlers or the load method you cannot tell which list a line works on. The list should get a name that says it holds people, used everywhere the form refers to it, including the control's Name property. Behaviour must stay exactly the same: the same columns, the same selection handling after a delete, and the same lookup by the hidden Nr column.

Today OsobaListaForm declares a ListView field named listView1 and builds it in InitializeComponent. It has four column headers, full-row selection, no multi-select, and Details view. The control's Name string is also "listView1". The field is used in loadOsobaList, which clears the list and adds one row per ElOsoba with Nr in the fourth subitem. It is also used in the two remove handlers, usunIZamknijButton_Click and usunButton_Click. Both read the selected index, parse SubItems[3] back into an int, call Osoby.Find, and, if a person comes back, call Usun, drop the person from Osoby and remove the row. They then reselect the same index if it is still within Items.Count. Nothing about that logic is wrong. The only issue is that the name says nothing about what the list holds. The paragraph form has the identical name, which makes the two forms easy to mix up when reading or searching.

I'll rename the field to osobyListView. That matches the plural-noun-plus-control-type pattern the buttons already loosely follow, and the paragraph form gets paragrafyListView the same way. Another option is to leave the field alone and only add a comment, but that doesn't help anyone searching the code. I could also wrap the list behind a helper, but that goes beyond a rename and would change the code's shape for no gain. A plain rename keeps the designer-generated structure intact, so the form designer can still open it.

The rename has to cover every use: the field declaration, the construction, the Columns.AddRange call, each property assignment, the designer comment marker, Controls.Add, and all uses in loadOsobaList and both handlers. I'll also change the Name property to "osobyListView" so it matches the field. Designers expect the two to agree, and any code that looks the control up by name would otherwise find a stale name. I should check the project for anything that refers to the string "listView1" on this form, such as lookups in Controls by key or resource entries in the form's .resx. The resources object is used for the icon, so a .resx exists. It probably holds no entries keyed to the list's name, but that still needs a look. If anything outside the class reached into the field, it would fail to compile; since the field is private, that can't happen.

There are edge cases, but they are all about keeping current behaviour. The reselect guard nr > -1 && nr < Items.Count must stay as it is. When Find returns null the row stays in the list, and the guard then reselects the same row. After the last row is removed nothing is reselected. Column order must not move, because both handlers read Nr from SubItems[3]. The designer layout stays the same: size 576 by 184, TabIndex 0, placed at the origin.

Doing the paragraph form in the same pass keeps the two consistent. Its usun_Click reads SubItems[1] instead, and that detail stays as it is there too.

A test, or at least a manual check, should confirm that the form builds and opens in the designer. It should load a few people, then delete a middle row and see the next row selected. It should delete the last remaining row and see nothing selected. It should try a row whose Nr isn't found and see that row remain. A check that Controls contains a control named "osobyListView" would pin down the Name change.